The gift-code (CDK) redeem tip opens with "请输入兑换码" and an input field, but a player cannot actually submit what they type. Nothing sends the code to the server, so no award is ever granted. Redeeming should work end to end. A valid code should grant its award once and show the success tip with the coins and gems. A code that is used again or unknown should show the failed tip. If the server cannot be reached, the net-failure tip should appear. Players were being offered a feature that did nothing.

Right now the redeem tip only opens and closes. PopPackageLogic clears the CDK input each time the panel opens and has OnRedeemGiftSuccess and OnRedeemGiftFailed handlers. The existing test reaches them by calling OnRedeemGiftFailed directly with strings like "Error: used" and "timeout". It never goes through the tip, so it only proves the handlers pick the right failure tip. The confirm path from tip to server to handler is missing.

I'll give RedeemGiftTip an Invoke_Confirm that delegates to a PopPackageLogic method. That method reads CDK.value, plays the button sound and sends the request through ServerLogic. A bInGiftRedeem flag turns away a second press while a request is in flight. The handlers probably have to clear that flag; I still need to check this, or the second redeem would hang. In ServerLogic, RedeemGift sends under OPC.REDEEM_GIFT with the code and parses the JSON after the '|'. It routes an "error" key to the fail callback and "award" to success, and a transport error also goes to fail. The existing OnRedeemGiftFailed already separates a refusal from a net failure, so I reuse it rather than adding a third callback. The server side, which marks codes as used, is outside this file and needs its own look.

The test should drive everything the way a player would: open the panel, type into the CDK with Insert, press Invoke_Confirm. RUNNER2026 must grant exactly 1000 gold and 20 gems, and the AwardLabel must read "Coin x1000  Gem x20". Redeeming it a second time, and trying "NOPE", must both show the failed tip. Clearing GAME_HOSTS should produce the net-failure tip. After every tip closes, nothing "Redeem" should remain on screen, and gold must still be only +1000.